The Excel chart wrapper in the xlwrap plugin no longer compiles against the updated shared Cof interfaces library. Office version checks, wait-cursor options, the "unsupported" fallbacks for category label level and series name level, and the waterfall chart orientation all use names or types that the library no longer provides. The wrapper needs to build again against the new interfaces with no change in behaviour. Features that need Office 2013 (version 15) must stay gated exactly as they are now, and the fallback values and horizontal-waterfall handling must keep working. The PowerPoint and structure-pane code is being moved to the same interfaces.

Today the wrapper reads CrCofGlobals.CofApplication and compares its OfficeVersion with the integer 15 in many places. Those checks gate the CategoryLabelLevel and SeriesNameLevel getters and setters, every use of FullSeriesCollection, the series-count properties, the early return in GetFullSeriesCollectionIndex and a chart-group setup path. The wait-cursor argument uses CoUseWaitCursorEnum.CoUseWaitCursor. The label-level getters fall back to a Default member. The waterfall code reverses the category axis when the type is EaeWaterfallChartType.Horizontal. After the move to the shared DrameVel.Cof.Interfaces.Office library, OfficeVersion is probably an enum. C# will not compare an enum with the literal 15, and several of the enum members the file uses now have different names. So the problem is purely at build time: the meaning of the code is fine, but its vocabulary is out of date.

I will import the Office interfaces namespace and compare against OfficeVersionEnum.Office2013 at every point where the file says 15. I considered casting OfficeVersion back to int and keeping the literal. I decided against it because it would hide the coupling to the enum's numbering and fight the direction the other files are taking. The structure pane is being moved to compare against OfficeVersionEnum.Office2013 in the same way. Before relying on this, I need to confirm that Office2013 really is the member that corresponds to version 15, and that the enum is ordered so that >= and < still mean "this release or newer". Otherwise the gating shifts silently.

The null case has to stay as it is. Every check uses ?. on CofApplication, so a missing application gives a lifted comparison that is false. The >= checks therefore skip the Office 2013 path, which keeps the getters on their fallback and the setters as no-ops. The < check in GetFullSeriesCollectionIndex and in the chart-group method does not take the early exit. That asymmetry exists today, and swapping the constant for the enum member leaves it as it is. I am not trying to change it in this pass.

The remaining renames map one to one. CoUseWaitCursor becomes Yes. The Default fallback for CrChartCategoryLabelLevel becomes xlCategoryLabelLevelUnsuported, and the one for CrChartSeriesNameLevel becomes xlSeriesNameLevelAllUnsuported, both in the version-gated branch and in the catch block. EaeWaterfallChartType.Horizontal becomes BarChart. For that last one I should check that BarChart really denotes the horizontal waterfall, because the ReversePlotOrder behaviour depends on it. The comment above the CategoryLabelLevel getter still says older versions "report Default". It probably deserves a look, even though the logic itself does not change. The spellings "Unsuported" look odd, but they are the library's names and I have to use them as they are.

The same migration also touches the PowerPoint chart wrappers. There, CoLogger.Severity.ERROR becomes Error, Trace becomes Verbose, a _IGNORE fallback becomes xlCategoryLabelLevelUnsuported, and unused odata usings go away. The structure pane gets the new image-size and wait-cursor names. Other files are probably affected as well, so a full solution build is the real check that nothing still uses the old names.

Tests should fix the behaviour that must not move. With Office 2013 reported, the label-level getters return the chart's values and the setters write through. With an earlier version, the getters return the unsupported members and the setters do nothing. With no application, the getters fall back and GetFullSeriesCollectionIndex does not return -1 early. The series count should come from FullSeriesCollection only on 2013 or later. A bar-type waterfall should still get ReversePlotOrder set on its category axis.